When the program runs under Mono (for example on Linux with X11), the screen-image capture behind the F5/F6/F7 report functions saves nothing. The report then uses an old ScreenImage.bmp or has no image at all. The capture should work under Mono too, so that the saved ScreenImage.bmp and the PDF or print built from it show the calendar window as it is on screen. This should also hold when no window manager is running. Windows behaviour should stay as it is.

Today subScreenImage_Get sends Alt+PrintScreen with SendKeys.SendWait and then reads a bitmap from the clipboard. Under Mono that key combination does nothing, and the clipboard never holds a bitmap. So the DataFormats.Bitmap check fails and the save branch is skipped, leaving an earlier ScreenImage.bmp in place. The cause is that this approach depends on Windows, not on anything in the save logic that follows it.

I plan to detect Mono with Type.GetType("Mono.Runtime") and, there, copy the window from the screen myself. I take the form's client rectangle, map it to screen coordinates with RectangleToScreen, create a Bitmap of that size, and fill it with Graphics.CopyFromScreen. On Windows I keep the existing clipboard path, so its behaviour does not change. The one other change is to declare bmp before the branch and gate the shared save logic on bmp IsNot Nothing. That way the gintSYS_TYPE handling and the rest run the same for both paths. One edge case: with no window manager, Form.ActiveForm is Nothing. In that case I fall back to the last visible form in Application.OpenForms, which should be the calendar when F5/F6/F7 are pressed. This fallback assumes at least one form is visible. Because I capture the client area only, the image has no title bar, unlike Alt+PrintScreen.

The F7 test should no longer write its own placeholder ScreenImage.bmp. It should delete the file first, so that only a real capture can satisfy it. It should then check that the PDF image width and height match Frmカレンダー.ClientSize, and that a pixel just inside CntHP's location has CntHP's BackColor. The report dialog probably also needs adjustments under Mono so that the test can run end to end.